The list of peripheral and feature names built per motor includes or drops some entries based on parameter names that no longer describe the current parameters. As a result, "dbo" and "ocp_disabling" may not follow the power board's dissipative brake and over-current-protection-disabling settings. "ai_opamp" and "ai_protection" are tied to one board-wide threshold setting instead of each motor's own analog-input choices.

The list should reflect what the user actually configured, for each motor in a dual-drive project too. Otherwise generated code and resource checks cover the wrong hardware.

Today the list pairs each name with a predicate, and the Where over it runs every predicate during the ToList. "dbo" looks up "Implement Double Beat off Protocol" and "ocp_disabling" looks up "Implement OCP diasabling", misspelling included, both on the power stage `ps`. "ai_opamp" and "ai_protection" share one test: the power stage's "HW OCP and OVP threshold setting" must not be 2. I suspect the two feature names no longer match the power-stage parameters. If so, the non-throwing lookup (the `false` argument) would fall back to some default, and the entries would not follow the board at all. I still need to confirm how Params_Lookup behaves for a missing name. The threshold test has a different flaw: one board value decides both analog entries together, so a motor cannot use its PGA without the embedded HW OCP, or the reverse.

My fix points "dbo" at "Dissipative brake enable" and "ocp_disabling" at "Over-current protection disabling network", which are the names the power-stage parameters actually use. The analog entries move to per-motor switches read through the unqualified Params_Lookup with the motor `prefix`: "AI - PCF - PGA" drives "ai_opamp" and "AI - PCF - HW OCP" drives "ai_protection". I could keep the threshold value and derive both flags from it, but that keeps them coupled and global. The user-facing switch is the honest source of truth. The header comment above the list must change too, so it no longer mentions the threshold setting.

Edge cases. In a dual-drive project each motor's prefix has to resolve to its own switches, so motor 2 can differ from motor 1. The PFC timers elsewhere use an "M0 - " prefix in dual, which shows that prefixes are not uniform. I need to check that these AI parameters exist under every prefix passed here, and that older projects without them load with a sensible default. A test should pin these down:
- enabling the brake yields "dbo";
- each AI switch toggles only its own entry;
- a dual project gives different results per motor.